The adorner's OnRender (or similar) draw code names its fill brush and outline pen mySolidColorBrush and myPen, which read like tutorial placeholders. Give them names that say what they are for, fill and outline, so the render code is easier to read. Drawing behaviour must not change.

The render method picks Coral when IsHighlighted is true and CornflowerBlue otherwise. It builds a translucent SolidColorBrush at 0.2 opacity for the fill and a Pen with a solid brush of the same color at thickness 1.5 for the border. Then it draws a rectangle covering the adorned element's RenderSize from its top-left. The locals mySolidColorBrush and myPen say nothing about their roles, so I'm renaming them fill and pen and passing those to DrawRectangle in the same argument order.

It is a pure rename. The colors, opacity, thickness and rectangle stay exactly as they are, so rendering should look identical. I'm not pulling the brushes out into cached fields or freezing them, because that would change allocation behaviour, which is beyond a naming cleanup. No tests are needed beyond the project still building. At most I'd take a visual check that highlighted and normal adorners still look the same.